The list of captured files in the Scan window has a right-click menu that does nothing. To print a shot, open it, copy it into another program, rename it or see its properties, users have to leave the app and find the file in the capture folder. Each menu entry should act on the selected file in the current directory. Print should go through the usual print dialog. Open should use the system's default viewer. Copy should put the file itself on the clipboard so it can be pasted in Explorer. Rename should edit the name in place, always keep the original extension, and never overwrite an existing file. Properties should show the standard Windows file properties sheet.

Right now the Scan form has the ListView1 file list and its context menu items, but no handlers for them. Clicking Print, 打开, 复制, 重命名 or 属性 does nothing. Every file in the list lives under the folder in TextBox文件目录, so each action can build its path from that folder, a backslash and the selected item's text. Open, Copy, Rename and Properties each check SelectedItems.Count before doing anything.

Print points PrintDialog1 at PrintDocument1 and prints only when the dialog returns OK. It sets isCopytoprint to False just before printing. That flag probably switches the PrintPage handler between printing a copied image and printing the current document, and I still need to confirm that. Open hands the path to ShellExecute with show command 3, so the file opens in its associated program. For Copy I could put a bitmap on the clipboard. Instead I use a DataObject in the "FileNameW" format holding a one-element string array. That way a paste in Explorer or a mail client gets the file itself, not a recompressed image. Properties calls FilePropertie.ShowPropertie with the form's handle. I need to check that this helper and the ShellExecute declaration exist with matching signatures.

Rename is the subtle one. 重命名 only calls BeginEdit. The real work happens in ListView1_AfterLabelEdit, which always sets CancelEdit. If I let the ListView accept the typed label, the list would show whatever the user typed, possibly without the extension or with a different one, and it would disagree with the file on disk. So I rebuild the name from the typed base name plus Path.GetExtension of the old text. I rename only if no file of that name exists, and only then set item.Text. A Nothing label (edit aborted) returns early, and so does an empty base name. An existing target leaves both the file and the label unchanged. This depends on LabelEdit being on for ListView1, plus System.IO for Path and File, and both still need a look. I also add a MouseMove handler that focuses ListView1, probably so the right-click lands on the list without an extra click first.

A test should cover five cases. Renaming "a.jpg" to "b" or "b.png" gives "b.jpg" on disk and in the list. Renaming onto an existing name changes nothing. An empty or escaped edit changes nothing. Copy then paste in Explorer produces the file. Print is skipped when the dialog is cancelled.